Across the lab scene scripts, message keys, reagent names and title keys are written as bare string literals at every call site. In the zenvano_035 script, the help-panel key "strHelp" and the warning key "strTipsWaring" are repeated in several places. One mistyped literal would fail silently at runtime, and nothing points a reader to where these keys are defined. The aim is for each of these names to be declared once and referenced from there, so typos fail at compile time and usages are easy to find. What players see must stay exactly the same.

Right now chm_zenvano_035_S passes literal strings into the message system. In Start it calls _MessageTiShi_S._instance.ShowMessage("strHelp", …) with the step-by-step instructions. In the scene check it makes the same call for chm_zenvano_035_3, chm_zenvano_035_6 and chm_zenvano_035_2. In three more places, each guarded by !isContainFenTai, it calls WaringMessage._instance.ShowMessageTiShi("strTipsWaring"). Nothing is broken today, but a single misspelling of either key would fail quietly at runtime. Other scene scripts have the same habit, for example chm_zenvano_049_S with its message keys and reagent names like "pingshi" and "hjin".

The fix I want is for each name to exist in exactly one place, so the compiler catches typos. The other scripts in this pass reference keys through ChemCommon. The 049 script is a good example: Lab3D.titleNamePY, its warning keys and its AddYP reagents all go through ChemCommon members. I could put strHelp and strTipsWaring in ChemCommon too. But these two are keys for the message panels and are only used here, so I'd rather declare them on WaringMessage, the class that displays warnings. Both ShowMessage and ShowMessageTiShi are then called with WaringMessage.strHelp and WaringMessage.strTipsWaring. I'll add a short comment on WaringMessage saying which script uses them.

The runtime values must not change. Whatever lookup ShowMessage and ShowMessageTiShi perform has to receive the same strings as before. Declaring the members as public const string with nameof(strHelp) and nameof(strTipsWaring) does that: each constant's value is its own identifier, which is exactly the old literal. No key has to be renamed, and any lookup table those methods use still matches. I'm not changing the Chinese instruction text passed as the second argument to ShowMessage. It is displayed content, not a key, and it stays inline. The !isContainFenTai guards and the scene-name branches also stay exactly as they are.

Some work sits outside this file. WaringMessage needs the two new constants. The sibling scene scripts need the same treatment through ChemCommon, and that class probably needs new members for any names it doesn't define yet. Each new constant has to equal the literal it replaces, character for character, including odd spellings such as "strTipsWaring" and "kayinan4ShuiCao4_0". Those keys are matched by exact string, so "fixing" the spelling would break the lookup. I also need to search the project for other uses of "strHelp" and "strTipsWaring" and decide whether they should reference the constants as well.

For testing, the key check is that WaringMessage.strHelp equals "strHelp" and WaringMessage.strTipsWaring equals "strTipsWaring", so nothing changes at runtime. In play mode, opening chm_zenvano_035_2, _3 and _6 should show the same help text as before. Starting a spray with isContainFenTai false should still show the same warning tip. A build that compiles cleanly also shows that every reference resolves.